The PowerShell integration's texts come back empty: its confirmation prompt, the notice about whether scripts may run, and its failure captions. A missing resource is quietly taken as a null string. These texts should load from the add-in's resources, and a missing resource should fail visibly rather than show blanks.

Today PowerShellResources.GetString wraps ResourceManager.GetString in a try/catch. It catches MissingManifestResourceException and returns null. The class comment says the resources are not part of this build, so every name reads as null. Now the strings are meant to ship in PowerShellResources.resx. Keeping the catch would hide a wrong manifest name or an unembedded resx behind blank prompts, which is worse than a clear failure. So I drop the catch and call ResourceManager.GetString(name, Culture) directly, and I rewrite the comment to point at the resx.

The same pattern sits in App, Common, ExtensionResources, Res and the Points and LocationArea resource classes, and they change the same way. Their resx files and the ResourceManager base names probably still need a check against the embedded manifest names. A name missing from a present resx still returns null. A test should resolve each property to a non-null string under the default culture.